The test classes each carry their own copy of the same poll-until-true helper, differing only in sleep interval and retry count. I'd like SupportTests to use one shared helper instead of its private copy. Each test should keep roughly the same time budget it has today, so a future timing tweak happens in one place.

SupportTests currently has a private until that evaluates the condition up to 100 times, sleeping 50 ms between tries, then evaluates it once more and returns the result. That is about a 5 second ceiling. HostTests already has an equivalent loop, and the TV tests have a third copy. I plan to make the HostTests version internal and give it a tries parameter that defaults to its current 150. It keeps a fixed 100 ms sleep, so in SupportTests I call it with 50 tries. The poll step becomes coarser, but the overall wait stays near 5 seconds and the final re-check of the condition is the same.

I could add an interval parameter instead and reproduce 50 ms exactly. But a finer step buys little in these tests. A single fixed interval with a comment stating it keeps the shared helper simple.

Once this is done, the System.Threading import in SupportTests is unused and can go. The same delegation applies to the TV tests (100 tries, matching their old 100 × 100 ms). Those tests can also reuse HostTests.apply instead of building the configuration dictionary inline.

Nothing new needs testing. The existing debug on/off and Modbus tests should still pass within the unchanged time budget.